Closing the open tabs of a deleted thread room only works for one thread at a time. When several threads go away together, each needs its own call. The wanted outcome is that all affected tabs close in one step, and single-thread deletions keep working as before.

In the realtime handlers, when a row arrives for a thread that has to go away, the code does three things. It removes the matching room from ThreadRooms if one is found. It calls CloseThreadTabs with that single row.Id, which runs whether or not the room was found locally. Then it raises FolderThreadRoomCount. Because CloseThreadTabs takes one id, any path that removes many threads would have to loop and probably rescan the open tabs once per id. I'm changing CloseThreadTabs to take a collection of ids. These single-row callers then pass a one-element collection expression, [row.Id].

I prefer this to adding a second overload. With one path there is only one tab-closing implementation to maintain, and the two cannot drift apart. The method body still needs a look and an update. It should treat an empty collection as a no-op. It should tolerate duplicate ids and ids that have no open tab. Every other caller in the project has to be checked and updated too. Tests should pin down three things: deleting a single row still closes its tab, passing several ids closes all of their tabs, and tabs for threads not in the set stay open.